When the winder tension dialog is hosted in an application frame other than the main window, InsertRows runs directly on a worker thread and touches the grid and its rows from the wrong thread. This risks cross-thread exceptions or a corrupted grid. The rows should always be built on the UI thread, whatever the frame.

Right now InsertRows only marshals itself through this.Invoke when InvokeRequired is true and either there is no IApplicationController or its ApplicationFrame is ApplicationFrames.MainWindow. In any other frame, a call from a background thread falls straight through and edits the grid on that thread. The comment even states this as intended, but WinForms controls are tied to the thread that created them, so frame type should not decide the matter. The only thing that matters is whether we are on the owning thread. I'll reduce the condition to InvokeRequired alone and rewrite the comment to say that marshalling applies in every frame.

The applicationController lookup then probably has no other use in this method. I should check and drop it if nothing else reads it. The culture assignment before it stays.

A test should call InsertRows from a non-UI thread with a non-main-window frame and confirm that the rows are built on the control's own thread. It should also confirm that a call already on the UI thread still runs directly.